When fetching landings from the remote endpoint fails, the service silently throws away the landings it already has and serves an empty list. A bad response should leave the last good landings in place, and the failure should be logged so it can be diagnosed.

The landings service fetches JSON from LANDINGS_URL, deserializes it into _landings and caches it under CACHE_KEY. Two paths drop the data. The bare catch around deserialization swallows the exception and replaces _landings with a new empty list. The else branch, taken when the fetch itself fails, does the same. So one malformed or failed response wipes out landings that were valid a moment earlier, and nothing records why.

I'll catch Exception so I can pass it to _logger.LogError along with the URL. In both branches I'll keep _landings if it is non-null and only fall back to an empty list when there was nothing before. Other options, such as rethrowing or leaving _landings null, would break callers that expect a list. The same keep-the-last-value pattern is going into the models, page and company services.

A test should pin down two cases. First, a failing refresh after a successful one keeps the previous list. Second, a first-time failure yields an empty list rather than null.